While driving a robot, the robot drifts after a jump instead of holding its height: the ground check itself moves it. Flying forward also plays the swim-idle clip and reports code 6 rather than the fly animation (code 2), so other players see the wrong animation.

In MAv_UniversalMove_01.isGrounded, the drivingRobot branch calls controllerplayer.Move(movement) just to get collision flags. Every grounded check therefore moves the controller an extra time. When the robot is airborne after a jump, that extra move shifts it further, so it never hovers in place. The fix is to read controllerplayer.collisionFlags, which the controller already has from its last Move. That avoids a second move without adding a zero-length move or another raycast. The catch is that those flags only reflect a move that has already happened. So when the player sits in the robot, DB_SeatOnMyOwnRobot has to seed verticalSpeed at minus gravity times deltaTime. The first move then presses down on the ground and sets Below, just as it does on every grounded frame.

Separately, RobotAnimController.Fly_robot plays "swimidle" (code 6). It should play "fly" (code 2), and I'll fix its doc comment too. The test extends the existing movement sequence. It holds space and checks the robot rises more than 1 above the start. It checks the height stays the same to 2 decimal places over a further second. Then, holding w, it checks that the fly clip plays, that the local code is 2, and that the last "tr" message carries An 2.